The mask field misbehaves with the masks our forms use. Placeholders are meant to be # for a digit, A or a for a letter or digit, ? for a letter, and & or C for any character, with everything else treated as a literal. The current control reads these masks differently. It pads the text with blanks, and it cannot take a MaxLength. The forms' initialisation code also expects every field control, this one included, to accept begin/end initialisation calls. Typing into a masked field should fill in the literals as the user reaches them and refuse characters that do not fit.

GMask currently inherits MaskedTextBox. The constructor sets TextMaskFormat to IncludeLiterals and PromptChar to a blank. Mask and PromptInclude pass straight through to the base control, and Text is overridden to trim the trailing blanks the prompt leaves. The trouble is that MaskedTextBox has its own mask language. It gives special meaning to characters such as 0, 9, L, <, > and \, and it treats # and the lower-case placeholders as optional. The masks our forms pass are written in a simpler convention, where only # A a ? & C are placeholders and every other character is a literal. Under MaskedTextBox those masks can come out wrong. The prompt padding is also why the Text override exists in the first place.

Rather than translate every mask into MaskedTextBox syntax, and have to escape every literal that happens to be one of its special characters, I will make GMask a plain TextBox and do the masking myself in OnKeyPress. The rules are small. A Fits helper checks a typed character against its mask position: # takes a digit, A or a a letter or digit, ? a letter, and anything else takes any character. An IsPlaceholder helper recognises the six placeholder characters. When a printable key arrives, I start at SelectionStart. While the mask character there is a literal, and the key is not that literal, I write the literal in through SelectedText and move on. Then I refuse the key if the mask is used up or the key does not fit. Control characters such as backspace pass untouched. UpperLower still upper-cases the key first, so ? and A see the upper-cased character.

Because the text no longer carries prompt blanks, the trimming Text override goes away. MaxLength has to work in two roles now. Setting Mask to something non-empty caps MaxLength at the mask's length. A shadowing MaxLength property treats 0 or less as "no limit but the mask's", which means the mask length, or 32767 when there is no mask. Clearing the mask leaves whatever MaxLength was already in place, which I should keep in mind. PromptInclude has no meaning without prompts. I keep it as a plain public field so code that sets it still compiles.

The forms' initialisation code probably casts these controls to ISupportInitialize and brackets their setup with BeginInit and EndInit. So GMask, and the other field controls GECombo, GCombo, GNumeric and GSelector, each implement the interface with empty methods. In GECombo the local list named items should probably be renamed to texts, so it no longer sits so close to the control's own Items collection that Fill adds to.

Edge cases need care. If the user types the literal itself at a literal position, the loop stops there, and Fits accepts it through its default case, so typing "/" where the mask has "/" works. Each literal written through SelectedText raises TextChanged and so fires the Change event, which means one keystroke can give several Change events. Typing in the middle of existing text inserts rather than overwrites, and MaxLength is what keeps the length bounded. Pasted text and text set in code bypass OnKeyPress and are not checked against the mask. Callers that relied on the trimmed Text are probably fine, since no blanks are added any more, but that still needs a look.

A test should pin these down. With mask "##/##", typing 1234 gives "12/34". Typing 12/34 gives the same result. A letter at a # position is refused. A key past the end of the mask is refused. With UpperLower set, a typed lower-case letter comes out upper case. Setting MaxLength to 0 with a mask yields the mask length. BeginInit and EndInit can be called on each control through the interface.